In the walkthrough (camera) view, the arrow keys do nothing useful today. Pressing them either moves keyboard focus away from the 3D view or is ignored, so the only way to walk through a model is with the mouse. Holding ↑ or ↓ should walk forward or back, and holding ← or → should turn, for as long as the key is held. Movement must stop as soon as the key is released or the view loses focus. This gives keyboard users a natural way to move around a room.

The canvas key-up handler today only resets the cursor override and re-renders after Space, Z or X. Nothing handles arrow keys. The GL control is a Windows Forms control, so Windows Forms treats arrows as dialog navigation keys: they move focus and never reach KeyDown. The first step is a PreviewKeyDown handler that sets IsInputKey for Up, Down, Left and Right, attached where the other glControl handlers are wired. The shortcut KeyDown handler then gets a chance to claim them, and it marks the event handled when it does.

For motion, the code already has a navigation timer driven by KeyZoomDistance and KeyRotaion. The name KeyRotaion is oddly spelled, but I keep it. Reusing that timer is better than stepping the camera once per key event: OS key repeat is uneven and starts only after a delay, while a timer gives steady motion while the key is held. Each tick, per my constant comment, is 30 ms, so I set a fixed step of 5 for walking and 2 degrees for turning. I put this in one helper, SetWalkKey(key, down). It sets or clears the matching value, enables the timer only while either value is nonzero, and returns whether the key was a walking key, so KeyDown can consume it.

There are some edge cases. A key-down should only count in eViewingCamera mode. A key-up must always clear its value, though, because the mode may change while the key is held, and skipping the release would leave the camera drifting. That is why the down check is conditional but the release is not. Pressing Left and then Right overwrites the turn, and releasing either one zeroes it. That is acceptable. Focus loss is the other leak: if the key-up goes to another window, the timer would keep running. So CanvasLostFocus calls StopWalking, which zeroes both values and disables the timer. It guards against a null timer, since focus events may fire before the timer exists.

A test should cover these points. A key-down outside camera mode does nothing and returns false. Up starts the timer with a positive distance. A release in any mode stops the timer. Losing focus clears everything.